When the user accepts the update offer and chooses to download, the program saves its settings, including the window position, but never actually closes. The download choice should close the program the same way File > Exit does. The main window's position should still be restored on the next start.

Today TryFormClose calls frmCheck5_FormClosing(Nothing, Nothing) directly. That runs the closing steps, so the settings get saved, but the form itself stays open. The update check only calls TryFormClose when the check returns True and bUserCancel is set. The comment there says this means the user chose to cancel, but it really means the user chose to download, so it needs fixing too. I could keep the direct call and close the form afterwards. That would probably run FormClosing twice, once by hand and once through the real close, so settings would be written twice. Calling Me.Close() is simpler: FormClosing fires once with real arguments, just as File > Exit does. I'm keeping the Try/Catch around it.

The HelpTests update test should set frm.Left to 70 and frm.Top to 60 before answering "Yes". After the download URL is recorded, it should wait up to 10 seconds for frm.IsDisposed to confirm the form really closes. It should then reload the main form with LoadMainForm and check that it reopens at 70, 60, which proves the settings were saved exactly as on a normal exit.